Masked template matching misbehaves. When a template sets a maximum white level for its mask, the pixels brighter than that level are not excluded, and any minimum black level already applied is thrown away. On flat screen regions the masked scores can come out as NaN or infinity, and these can be taken as perfect matches. Multi-match search also reports the same spot several times, because the pixels around each peak survive. Masked matching should honour both bounds together, treat degenerate scores as no match, and report each match once. The bar-reading routine should also stop leaking its image buffers.

Right now, when maskMaxWhite is below 255, the code thresholds the template grayscale straight into mask with Binary, a threshold of 0 and maxval maskMaxWhite. That overwrites whatever the maskMinBlack step put in mask. It also keeps every non-black pixel, with a mask value of maskMaxWhite, so bright pixels are never dropped. What I want is to keep pixels at or below maskMaxWhite. So I threshold gray in place with BinaryInv at maskMaxWhite, giving 255 for kept pixels and 0 above the bound. Then I AND that with the existing mask when maskMinBlack > 0. When it isn't, I AND gray with itself, so mask simply takes the upper-bound mask and the code path stays the same. Reusing gray avoids another temporary, and gray is disposed afterwards anyway.

With a mask, CCoeffNormed divides by the window's masked variance. A flat screen region gives zero, and that yields NaN or infinity in resThreshold, which MinMaxLoc would then pick as the best match. I clear NaNs with PatchNaNs and zero anything above 1.125 with a TozeroInv threshold. That removes infinities too, but leaves the small overshoots past 1 that come from rounding. A check per candidate would be clumsier than cleaning the result matrix once.

The multi-match loop floods from each maximum with value 0. The default diffs are zero, so only pixels exactly equal to the peak are cleared, and the neighbouring near-peak scores come back as fresh matches. I use a fixed range relative to the seed, with loDiff maxVal - threshold, upDiff 0 and Link4. That clears the connected blob of scores between threshold and maxVal.

Tests should cover a template with both bounds set, confirming that pixels outside either bound are ignored. They should check that a uniform screen area yields no match, and that one visible instance yields one match. In the bar routine I make img and newImg using-declarations. The explicit img.Dispose() stays, which probably double-disposes harmlessly, but that is worth a check.